Packs that are only meant to be downloaded and cached, not held in memory, currently stay loaded in RAM once their download finishes. A failed download can also clear the tracking of a different pack that is downloading at the time. Both problems waste memory or stall the download queue. Cached-only packs should be released after download, and an error should clear only the failing pack's own download slot.

When a pack's load completes, the manager sets its state to Loaded, calls FinalizeLoading, records lastPackPriority and moves on. It never checks the pack's loadInRam flag, so a pack that should only be downloaded and cached ends up held in memory. I want to check loadInRam before the pack is marked Loaded. If it is false, I call UnloadBundle(assetBundlePackState, false), update lastPackPriority, reset packOnLoading to -1 and return, skipping FinalizeLoading. I'm passing false so that objects already loaded from the bundle are probably not destroyed, but I still need to confirm what that argument does inside UnloadBundle. I also need to check that a cached-but-unloaded pack has a sensible state afterward, because it is no longer set to Loaded.

In the download-error path, packOnDownloading is reset to -1 without any condition. If the error comes from a pack that isn't the one currently in that slot, the real download loses its tracking. I only reset packOnDownloading when it equals assetBundlePacksByName[packageName] for the failing pack. Tests should check that a pack with loadInRam false ends up unloaded after download, and that an error on a pack outside the slot leaves packOnDownloading unchanged.